The chat panel's send and playback handling still uses throwaway local names. The three outgoing messages for friend, room and world chat are called m1, m2 and m3. The audio play-end callback item is called malpei. Anyone reading the send switch or the broadcast handler has to work out what each variable holds.

These locals should be renamed so their purpose is clear, in line with the similar cleanup going on in other UI panels. Behaviour must not change: the same messages go to the same channels, and playback completion is handled as before.

In the send path, UIChatPanel switches on the chat type. For the single-friend case it first checks that a friend is selected. Each case then builds a MiMessage through MiMsgSdkMgr.genMessage from the player id, GetID() and the text body. It sends the message on a channel: CHANNEL_USER for a single friend, CHANNEL_GROUP for Room and CHANNEL_ROOM for World. The World case in particular is easy to misread with a name like m3, because the SDK channel name does not match the chat type. In the broadcast handler, the MILINK_AudioOnPlayEnd branch casts CallBackData to MiLinkAudioOnPlayEndItem and checks isSuccess before logging and restoring the button state. The locals there carry no meaning.

I'll name each message after the chat type it belongs to: singleMessage, roomMessage and worldMessage. That way the reader sees the intent even where the channel enum differs, and I won't rename them after the channel. The cast result becomes playEndItem. I'm not restructuring anything, for example pulling the repeated genMessage/SendMessage pair into a helper, even though the three cases are nearly identical. That would be a structural refactor, and this task is only meant to clarify names. The other panels getting the same treatment (UICtrlFrame, UIAddGoldView and the garage and activity views) are also pure renames.

The case-local declarations sit inside one switch block, and C# switch sections share scope. The new names therefore have to stay distinct from one another, as the old ones were. They must also not clash with any other local or field names in the method. I'll check the surrounding method for existing identifiers such as roomMessage before settling on them. playEndItem is only used in the following if and its body, so every reference there must change together.

No logic changes, so a compile is the main check. A quick manual test is still worth doing. Send a text in friend, room and world chat and confirm each arrives on the expected channel. Then play a voice clip to the end and confirm the button state is restored and the finished clip leaves the queue as before. The null behaviour of the `as` cast is untouched, because the member access on the result has not changed.